The background worker that drives calibration and output tests writes bare numbers to register 12 as device command codes: 21808, 21955, 29332, 25796, 6237, 13621, 31303 and 64205. The comments say what each step does, but the numbers do not. A reader cannot tell which code starts 4 mA calibration and which saves, and a mistyped digit would look just as plausible. I want every command written to register 12 to be readable by its purpose, matching how the other files in the project are being cleaned up. The values sent to the device must not change.

Today each branch of the worker's action loop calls ModbusOperations.writeCodeToDevice(12, …) with a literal. Some cases share the same number. The 4 mA calibration start sends 21808 and the 20 mA start sends 21955. The save after a measured value goes into register 17 sends 29332. Gas concentration calibration sends 25796 and zero calibration sends 6237. The 4 mA, 20 mA and arbitrary current tests all send 13621. The UID step sends 31303, and the sensor option write sends 64205. Nothing ties these numbers together. 29332 appears in three places and 13621 in three, so a mistyped digit in one copy would go unnoticed.

The project already has a home for device-level vocabulary in Utils. The related files are moving to a set of named codes under Utils.SecureCode, including CODE_CALIB_tTAB_Z_SAVE for the 0x3DAF write, and to Utils.eDisablesFields for the bits of DEVICE_DISABLE_FEATURES. This file should use the same source, so the whole project has one list of command codes and one list of feature bits. I considered private constants local to this class. That would again scatter the codes, because the table-save code lives elsewhere and would need its own copy.

Each literal becomes a cast of the matching member: CODE_CALIB_Iout_4mA, CODE_CALIB_Iout_20mA, CODE_CALIB_SAVE, CODE_CALIB_GAS_CONC, CODE_CALIB_GAS_ZERO, CODE_CALIB_Iout_Test, CODE_CALIB_SAVE_UID_A and CODE_OPTION_SENSOR. writeCodeToDevice takes a 16-bit value, so I cast each one with (ushort). The surrounding sequence stays exactly as it is: the write of 0x80 to register 3, the values in register 17, the sleeps, clearing register 12 back to 0, and the try/catch around the late save. Only the source of the number changes.

The edge case I care about is the underlying type of the enum. 64205 is larger than a signed 16-bit value can hold. The enum has to use a type wide enough for it, such as int or ushort, so the cast to ushort gives back exactly 64205. Every member value must also match the literal it replaces bit for bit. Calibration codes are commands the firmware acts on, and a wrong value could start the wrong procedure or save against the wrong reference. I will check each member against the old numbers: 21808, 21955, 29332, 25796, 6237, 13621, 31303, 64205, and 0x3DAF for the table save.

The companion work on DEVICE_DISABLE_FEATURES follows the same idea with bit positions. DISABLE_20mA is 0, DISABLE_Conc_mg is 1, DISABLE_HiRange is 2, DISABLE_Tables is 3 and isOptosense is 4. Those enum values have to equal the old indices, or the gray-out logic and the choice between hundredths and tenths of a degree in the display grid would shift. This file has no bit reads to convert in these branches, so its change is limited to register 12. Other spots in the project that still write literals to register 12 probably need a look as well.

A test should pin down that each action still sends the same value as before. It would run each eAction branch against a fake ModbusOperations and record the register 12 writes in order, including the trailing 0 after a save. A smaller check should assert the numeric value of every SecureCode and eDisablesFields member, so a future edit to the enum cannot silently change what goes to the device.